The WCF client proxy behaves differently on Mono than on .NET, and it does not identify itself to the server. On Mono, when the server is unreachable, channel creation throws a raw SocketException. Nothing reports it to the registry, so the service is never marked in doubt and discovery is never told. A socket error raised during a call is also missed. Closing a channel to an unresponsive peer can block for a long time. The server cannot tell which client a call came from, so callbacks cannot be aimed at the originating client. All of these should work the same on both runtimes.

Today the proxy builds a fresh factory from the registry's binding, calls CreateChannel, and wires up the Faulted and Closed handlers. In the remoting Invoke path, a TargetInvocationException is unwrapped. The inner exception is reported to OnInvokeServiceException only if it is a non-fault CommunicationException or a TimeoutException. On .NET an unreachable net.tcp endpoint surfaces on the first call as EndpointNotFoundException, which is a CommunicationException, so it gets reported. On Mono the connect happens inside CreateChannel itself, so a SocketException escapes before any call. It never reaches the registry, and callers see a type they don't expect. A test should call a service on a port nobody listens on. It should then assert that the caller gets a CommunicationException, that only that contract is in doubt, and that the reported server URI is the base address.

I'll catch SocketException around CreateChannel and wrap it in an EndpointNotFoundException, keeping the original as the inner exception. I report that through OnInvokeServiceException and then throw it, so both runtimes look alike to callers. I could instead let the SocketException through and widen every catch site, but that leaks Mono detail outward. For calls, I still add SocketException to the reporting condition, because it can also appear mid-call through the invoke path.

Close currently uses the default timeout, so a silent peer can hang teardown. I'll use a fixed three-second close timeout, matching what the registry uses for its own closes; any exception still falls into the existing swallow. For client identity, I add an endpoint behavior to each new factory that stamps the registry's ClientId on outgoing messages. It has to be added per factory, because a new factory is built on every reconnect.